When a level is looked up by a decimal search value (one containing a "."), the results also include every row whose search column is empty. Users see unrelated, unassigned levels mixed into the breakdown. Such lookups should return only rows whose key matches the value.

In two places, when sSrchStr contains a ".", the code builds a DataTable.Select filter of the form sSearchKey = sSrchStr OR sSearchKey IS NULL against oDsLevels.Tables[0]. The OR clause pulls in every row with a null key, whatever the search value is. Those rows then flow into oDRs as if they matched, which probably explains why unrelated, unassigned levels appear. The other branches, one of them an else, handle non-decimal values differently. I haven't checked them for the same null clause, and I'm not changing them here.

The fix is to drop the IS NULL clause from both decimal branches so the filter is an exact equality only. I'm not trying to filter the nulls out afterwards, because the equality expression already excludes nulls. Both spots build the same expression and must stay consistent. Callers that happen to depend on null rows coming back, for example to pick a default level, still need a look. A test should load a table with one matching row, one non-matching row and one null-keyed row, search for a decimal value, and check that exactly one row is returned.